The O2 control head sections (MFK Rotary Control, Multi-Function Knob, Navigation Controls and the navigation controls table) are registered under Ids in the 0x28xx range. These numbers clash with sections that other code expects to own, so lookups by number can return the wrong section or fail. Each O2 section needs an Id that is unique among its sibling sections and agrees with every place that looks it up by number. The section's name, UI name and transfer order should stay as they are, so only the lookup identity changes.

Every section class here sets its identity in two places: the parameterless Init() and the Init overload that takes producer fields. Both assign FeatureSectionName, Id, UIName and DataTransferOrder, and the comments say the two paths must leave the section with the same identity. MFK Rotary Control uses 0x28e6, Multi-Function Knob uses 0x28e1 and Navigation Controls uses 0x28e2. The navigation table accessor casts base[0x28e5] to O2NavigationControlsTableInnerSection. It relies on the constructor having added a section stored under that key. If no section has that key, the result depends on the base indexer: null or an exception.

The problem is probably a clash in the 0x28xx block. The comment says the Id is the key used to find a section inside its node, so it must be unique among siblings and must match any lookup by number elsewhere. I am moving the O2 sections to the matching 0x29xx slots and keeping the low byte: e1, e2, e5 and e6. That keeps the numbering recognisable and preserves the offsets between sections. I could leave these Ids alone and renumber whatever they collide with instead. But that other code's numbers may be baked into stored data or into lookups I don't own. So I am changing the O2 sections, which are the ones being fixed.

Both Init paths of each section must change together. If only one did, a section built through the producer-fields path would carry a different Id than one built through Init(), which is exactly what the comments warn against. The accessor key must also become 0x29e5, and the inner table section it casts to must now carry Id 0x29e5. That Id is probably set in its own Init methods, and I still need to check that. Anything else that looks up these sections by the literal 0x28e1, 0x28e2, 0x28e5 or 0x28e6 also needs a search, probably in other control-head or codeplug mapping code. UIName, FeatureSectionName and DataTransferOrder stay as they are.

A test should build each O2 section through both Init overloads and assert the expected 0x29xx Id on each path. It should check that sibling Ids within the node are distinct. It should also confirm that the navigation controls table accessor returns a non-null O2NavigationControlsTableInnerSection instead of failing. A final check that no 0x28e1, 0x28e2, 0x28e5 or 0x28e6 reference remains for these O2 sections would catch lookups that were missed.